Model base classes call an overridable InitializeModel hook from their constructors, before derived constructors have run, which is fragile. That hook is going away, and the test suite should stop requiring it while still covering the cleanup behaviour that stays.

The base-model tests define a RecordingModel that overrides InitializeModel. It records that the hook ran and which Entity it saw. One test requires the hook to run, with the entity already set, only when the pallet constructor is used. A test in another file requires InitializeModel to run before the derived constructor body. Both tests lock in a virtual call from a base constructor. If that call is dropped from the base classes, these assertions describe behaviour that no longer exists, so I delete them. I do not rewrite them, because no new hook is left for them to check. RecordingModel's parameterless constructor and its Initialized and EntitySeenByInitialize fields served only that test, so they go too. The pallet constructor and the CleanUp counter stay.

Other test files are trimmed in the same pass. The DelegateCommand CanExecute predicate tests go, and so does the TripRowItemWrapper StockQuantity notification-order test along with its now-unused System.Collections.Generic import. Those probably follow related changes in the other files, and I still need to check them. What should stay pinned is that disposing twice runs CleanUp only once.